When I lower a stage's Off RPM so far that On can't drop to Off − 100 (because On would fall below its Minimum), the write fails silently. Off is left at or below On, which is an invalid pair. This happens for both stage 1 and stage 2. When that adjustment fails, Off should end up 100 RPM above the current On, so the two settings stay consistent.

Today numericUpDownOffRpmStage1_ValueChanged snaps and clamps Off. If a non-zero Off is not above On, it pulls On down to Off − 100. When Off is below On's Minimum plus 100, that write throws, and the catch does nothing. Any Value already written stays, so the user is left with an Off that is not above On. The stage 2 handler is a copy with the same empty catch. The fix is to make each catch recover rather than ignore the error. Since On can't go low enough, the only consistent choice is to move Off up to numericUpDownOnRpmStage1.Value + 100, and the same for stage 2. Silently restoring some earlier Off would need extra state, and leaving the pair invalid is the bug itself.

Assigning Off inside the catch fires ValueChanged again. On that pass Off is above On, so the pull-down branch should not run. I still want to confirm the snapping code leaves On + 100 alone and that the nesting doesn't loop. I also need to check whether On + 100 can exceed Off's Maximum, because a throw from the catch would escape the handler. The XML summaries and the inline comment describing the empty catch need updating for both stages. A test should set On near its Minimum, set Off below Minimum + 100, and assert for each stage that Off becomes On + 100, On is unchanged, and no exception escapes.